The ZallaFen data and exception-handling library now uses clearer enum names: database kinds such as MySql and MariaDB, and RecordNotFound for a missing record. This table class still uses the old lowercase and "rc" names, so it no longer builds. It needs to build against the library again without any change in behaviour.

Right now the read path checks `mDatabaseType` against `SupportedDatabases.mysql` and `mariadb` to pick the reader handling for the MySQL provider. That provider "does not handle disconnected datatable", per the existing comment. When nothing is found, it calls `ThrowException` with `enuMsgNoPs.rcNoDataFound` and then returns false. The library now spells these as `MySql`, `MariaDB` and `RecordNotFound`, so I only need to swap the names here. The sibling table classes need the same swap. I could ask for obsolete aliases in the library instead, but the renames are meant to replace the old names, so updating every caller keeps one vocabulary.

One thing needs care. This spot used `rcNoDataFound` and passed no argument. The siblings used `rcNotFound` and passed the record's key values, and both now map to `RecordNotFound`. I still need to check that the `RecordNotFound` message text formats cleanly when no value is given. A test should confirm two things. MySql and MariaDB still take the reader branch. A miss still returns false and reports `RecordNotFound` through the handler.